Under Mono, the profile list on the Manage Profiles page stops responding after Rename or Copy is used from its right-click menu. If I then click another profile's icon, nothing happens and the active configuration stays as it was. On .NET the same click switches to that profile. The list should keep answering clicks once the menu has gone, on both runtimes, so that a user can rename or copy a profile and then pick a different one straight away. A test should cover this path.

context_profile_ItemClicked starts by calling context_profile.Hide() before it checks for a selection and runs the chosen action. On .NET, hiding a ContextMenuStrip also raises its Closing and Closed events. Under Mono, Hide() does not raise Closing. The page probably reacts to the menu closing somewhere, for instance by clearing a "menu is open" state that makes the list ignore clicks. I still need to confirm which handler that is. If so, under Mono that state is never reset after Rename or Copy, and the next click on the list is swallowed.

I could reset that state by hand inside ItemClicked. That would give two places that both have to know how closing works. Calling Close() instead raises Closing under Mono, just as Hide() already does on .NET. Every item, Import included, then goes through the same closing path on both runtimes, and the existing selection check stays as it is. The code comment should say why Close() is used, so nobody changes it back to Hide().

The test has to drive the menu the way a user would, not just call the handlers. Starting from a fresh environment with a second ini named "other", I open the page. For Rename and then Copy, I show the menu over the selected row and send OnMouseMove, OnMouseDown and OnMouseUp at the item's bounds. I then complete the rename to "mine" and "mine 2". After checking that both names are listed, I hit-test the point on the "other" row's icon to confirm the list box is what sits there. Finally I click it and assert that form.core_config becomes that profile's ini.